When a direct-from-S3 download is split into several chunks, a chunk that fails partway and is retried adds its fresh response after the partial bytes already written. The combined output is then corrupted: it has duplicated or extra data. Each chunk retry should replace whatever its failed attempt wrote, so the output is exactly the chunks joined end to end.

Right now the loop over signedS3Data.Urls wraps each chunk download in RetryHelper.RetryOnExceptionExpBackoff. Each attempt copies the response stream straight into outputStream. If the copy throws midway, the bytes already written stay in place. The next attempt then appends its full response after them. The comment even says so, and it contrasts this with the in-memory path, which does roll back. The output is meant to be the plain concatenation of the chunks, so any mid-copy failure leaves a file that is too long and wrong.

I'll record outputStream.Length before the retry helper runs, as the start offset of this chunk. Each attempt first truncates back to that length and seeks there before CopyTo. Truncating also clears stale bytes if a later attempt returns fewer. This assumes outputStream is seekable and supports SetLength; the callers' stream types still need a look. A test should make one chunk fail after a partial write and then succeed on retry, and check the final bytes equal the chunks joined exactly once.